The test files each carry their own private copies of the same small helpers. These cover making a child GameObject, making an inactive object, and reading or setting a non-public field the way the Inspector would. The copies have drifted in name and form, for example GetField versus Field and Inspector versus SetField. They should share one set of helpers so fixes and additions happen in one place.

EffectsTests has its own private Child, which makes a GameObject and parents it with SetParent(parent, false). It also has a private Field<T> that walks up the base types to find a non-public instance field and reads it. BattleTests, PlatformTests and MenusTests keep near-identical copies under different names: GetField, Inspector, SetField, Inactive, and a UI Child<T> that adds a RectTransform. I'm collecting these into one static Scene class and bringing it in with `using static Scene;` in each file. That way call sites stay short and don't need a qualifier. MenusTests' Inspector calls become SetField, and PlatformTests' GetField becomes Field.

For EffectsTests I only need to delete Child and Field. Field in Scene is the same base-type walk, so behaviour is unchanged. The non-generic Child(string, Transform) and the generic Child<T> overload resolve differently by arity, so there is no clash. The EffectsTests suite running green as before is the check. Once Field moves out, the file's System.Reflection import is probably unused and worth a look.